The colour picker's opacity value is exposed under the name GraphColor, even though it is a 0..1 fraction and has nothing to do with the graph colour. Its reset method, InitializeMyStuff, also has a name that says nothing about what it does. Both names confuse anyone reading ControlMenu's alpha code. I want names that describe what these members actually do, with behaviour left exactly as it is.

Each picker keeps a double field, graphColor, that starts at 1. The public GraphColor property exposes it. miniPreview_Click copies the opacity slider's value into that field. ControlMenu later multiplies it by 255 and uses the result as the alpha of each picker's colour. The name clashes with GraphDrawer.Settings.GraphColor, which is an actual Color. So the lines that build graphColorPicker's colour end up reading two unrelated things named GraphColor. InitializeMyStuff sets both the initial and the picker colour to RGB 4, 86, 255 and pushes the given alpha into the slider. Its parameter, graphColorAlpha, repeats the same misleading idea.

I'll rename the field and property to colorOpacity and ColorOpacity, the method to ResetColors, and its parameter to opacity. I'll also update the comment in miniPreview_Click. This is a pure rename, so every reader of the old property in ControlMenu's graphicColorChanged has to change along with it. Any callers of InitializeMyStuff, probably in ControlMenu's picker setup, still need a look. No behaviour changes, so the only check needed is that the project builds and the alpha scaling comes out the same.